Each event provider's Init method in the PortAPILib wrappers (COM port, SI device, SI loader, ELM327 and 1-Wire events) declares a local connection point and initialises it to its default. It hands that local to FindConnectionPoint, then copies it into the m_ConnectionPoint field with a cast to the type it already has. This adds clutter to five nearly identical methods and makes them harder to read and keep in step. I want these methods reduced to the plain intent, with no change in behaviour. That includes how a failed lookup leaves the provider ready for a retry.

Each of the five provider classes has an Init that builds the interface IID from a byte array. It calls FindConnectionPoint on m_ConnectionPointContainer, stores the result in m_ConnectionPoint and then creates m_aEventSinkHelpers as a new ArrayList. The result travels through a local named connectionPoint. That local is initialised with default(IConnectionPoint), passed by out, and then assigned to the field through an explicit (IConnectionPoint) cast. The local and the field have the same type, so the cast does nothing. The default initialisation is also unnecessary, because an out argument does not have to be definitely assigned first.

Nothing is broken here. The cost is noise repeated five times around the one line that matters in each method. I plan to pass the field directly as the out argument: out this.m_ConnectionPoint. That removes the local, its default initialiser and the copy-with-cast. A field is a valid target for out, and the types match exactly, so no conversion is lost.

The part I need to think through is failure. The first provider's comment says that if FindConnectionPoint throws, m_ConnectionPoint and the list stay null, so the next add calls Init again. With the local, that held trivially, because the field was only written after the call returned. Passing the field by reference means the callee could write to it before throwing. For a COM interop call that fails with an HRESULT, the marshalling stub most likely does not write the out value back to the caller's location. If that is right, the field keeps its null and the comment stays true. I want to confirm it rather than assume it. If a non-null field could survive a failed call, the retry check in add would see it and skip Init, and the list would still be null. The list is still created only after FindConnectionPoint returns, so a throw leaves m_aEventSinkHelpers as it was in either case.

A second point is ordering as seen from elsewhere in the class. m_ConnectionPoint now becomes non-null before m_aEventSinkHelpers is assigned, where before both were set back to back at the end. The two assignments were never atomic, so within a single Init call this changes nothing meaningful. Still, I should check that add and remove call Init and read these fields under the same lock they already use. That way no other thread can observe the connection point without the list. The comment about setting and clearing the pair together should stay as it is.

Nothing else needs to change. The IID byte arrays, the comments about their byte order, the field declarations and the add and remove paths stay untouched. I apply the same edit uniformly to all five Init methods so they remain identical in shape, which is what makes them easy to compare.

For tests, I want one case per provider in which adding the first handler leaves m_ConnectionPoint non-null and m_aEventSinkHelpers empty but present. More important is a case with a container whose FindConnectionPoint fails. After the failed add, both fields should still be null, and a later add against a working container should succeed. That pins down the retry behaviour the comment promises, which is the one thing this cleanup could plausibly disturb.